The enemy spawner in enemy_ai uses a partial Fisher-Yates shuffle to pick spawn positions for each wave, but the state behind it goes by opaque names: `y`, `f`, `ab`, plus a method called `check()`. Anyone touching the wave logic has to work out from the arithmetic that one integer counts the positions drawn so far, another is the random pick, the array is the shuffled index pool, and the method frees a cleared wave's positions. I want these members to have names that say what they hold and do, with no change in spawning behaviour.

Here is what happens today. In Start, `ab` is sized `childTransforms.Length-1` and filled with 0..n-1. Spawning runs the same nested do/while in each switch case 0 through 4. The inner loop resets `y` to 0 once it reaches `status_int.Length - 1`. It sets `f = Random.Range(0, status_int.Length - y)` and swaps `ab[f]` with `ab[status_int.Length - 1 - y]`. If `y` is below `status_int.Length - 1`, it increments `y`. It repeats until the drawn spot's `status_int` value fits the stage, and the outer loop also rejects spots whose `count` is nonzero. The chosen spot is then read back as `ab[status_int.Length - 1 - (y-1)]`. When a wave's kill count equals `wavenumber[i]`, Update calls `check()` and zeroes `y`.

The trouble is readability, not correctness. `y` is the number of spots drawn in the current shuffle pass, `f` is the random index, `ab` is the shuffled pool of spot indices, and `check()` releases the positions the cleared wave used. The comments already explain these roles in prose. The names just don't carry that meaning. So I'll rename them: `spotsDrawn`, `pick`, `shuffledSpots`, and `freeWavePositions`. Those names match the summary comment on the method and the Fisher-Yates comment in case 0.

I could also fold the five near-identical case bodies into one helper that takes a set of allowed status values. The code clearly invites that. I'm choosing not to, because it would change control flow and the per-case value lists, and I'd want to confirm those first. I'll keep the task a pure rename so it is trivially reviewable and has zero behavioural risk. Consolidation can come later on top of clearer names.

The edge cases are about keeping every expression identical apart from the identifier. Several things must survive verbatim: the `spotsDrawn - 1` read-back, the `>= status_int.Length - 1` reset, the `< status_int.Length - 1` increment guard, and the exact order of the two loop conditions. That way the draw sequence for a given random state stays the same. The loops that can spin when no free spot fits the stage stay as they are too. The comment about that only gets its variable name updated. The comment in Update that says check must run before `j` is reset needs the new method name. Its content stays: the method walks the spots saved in `t` for this wave, so it still has to run before that reset.

All three fields are private and `check()` is private, so nothing outside this class can reference them. I should still search the project for stray uses, such as reflection or SendMessage by string name, before I finish. The public and static fields like `waypoint_container` and `endingprob` are untouched. The other short names (`e`, `th_time`, `good`) stay as they are for now.

No new tests are strictly needed for a rename, but a quick check is worth it. A play-mode test with a seeded `Random` could record the sequence of positions chosen across a couple of waves. It should show the sequence is the same before and after. It should also confirm that within a wave no position repeats until the draw counter wraps or is reset. And it should confirm that clearing a wave still frees its spots for the next one.